The sound manager sits in the global namespace. It can only be reached through the singleton accessor it inherits, which is named `I`. Callers that use the `Common` namespace and the lowercase `SoundManager.instance` accessor cannot find it. I want the class to live in `Common` and to be reachable as `SoundManager.instance`. Playing effects and looping playlist music should behave exactly as before.

Right now `SoundManager` derives from `BaseISingleton<SoundManager>` and is declared at global scope. It creates two AudioSources lazily. `effectSource` plays one-shot clips in `PlayKeySound2D` and skips null clips. `musicSource` has its clip reassigned, is set to loop and is started in `StartPlaylist`. That method ignores its `playlistController` name, and a null clip clears the source without playing. Calling code probably expects the type under `Common` and a static `instance` property, and neither exists today. I'll wrap the class in `namespace Common` and add a read-only static `instance` that just returns the inherited `I`. The other option is to rename or duplicate the singleton logic, but that would change `BaseISingleton` for everyone. Forwarding keeps a single source of truth and keeps `I` working.

The method bodies stay untouched and only move in by one indent. Moving the namespace breaks any global-scope references to `SoundManager`. I still need to check the project for such callers and give them a `using Common;`, or confirm they already have one. I should also confirm `BaseISingleton` lives where `Common` can see it. A test should check that `SoundManager.instance` is the same object as `SoundManager.I`. It should also check that `PlayKeySound2D(null)` does nothing and that `StartPlaylist` leaves `musicSource` looping with the given clip.